Our custom-drawn buttons and checkboxes, and the DPI layout code, each read the control's device DPI directly. Where that value does not match the DPI the window is really shown at, painted shapes come out at a different scale from the laid-out form. All DPI-dependent sizing should agree on the same DPI value, so buttons, check boxes and form constraints match on every display.

Right now PaintButton and PaintCheck each compute their scale as the control's DeviceDpi divided by 96. PaintCheck uses that scale to size the box as 14 px at 96 DPI, capped at the height minus 2, and draws nothing below 6 px. The layout class does the same thing: Pixels multiplies by DeviceDpi / 96, and Complete uses form.DeviceDpi both for the constraint factor and for AutoScaleDimensions. Every caller reads the property directly. If that property is unreliable in some situations, which is probably the case on some runtimes or before a handle exists, each caller gets it wrong separately, and painting can disagree with layout.

I'll route every read through one shared DeviceDpiOf function so any fallback or correction lives in a single place, rather than adding a guard at each call site. The painting code changes in only two spots, the scale expression in each method. The rounding, the 14 px box, the minus-2 cap and the 6 px cutoff stay as they are. The helper must never return zero, because every caller divides it by 96 and Complete puts it into AutoScaleDimensions. A test should check that a control at 144 DPI gives Pixels(10) = 15. It should also confirm that the paint scale and the layout factor come from the same value.